The purchase order value objects are loosely typed. Detail lists come back as lists of plain objects, and each class declares its own untyped command parameter and row state. Callers have to cast items and guess their types. Give these objects proper types and shared plumbing, so consumers can work with details directly and errors show up at compile time.

Today PurchaseOrder exposes PurchaseOrderDetailList as List<object>. It also carries its own CommandParameter typed as object and its own E_RowState RowState, and PurchaseOrderDetail repeats both members. Every consumer that walks the detail list probably casts each element, and any mismatch only surfaces at runtime. The duplicated bookkeeping members also drift between classes: SaleOrder, for one, is getting a typed CommandParameter from Retail.DataAccess.

I'll move CommandParameter and RowState into a shared ValueObjectBase and have PurchaseOrder and PurchaseOrderDetail derive from it. I'll also type the list as List<PurchaseOrderDetail>. I'm not retyping the members in each class separately, because a base class keeps them defined in one place. The sibling class that has the same detail list gets the same element type. Call sites that add or read items as object will need a look, and so will any serializer or mapper that fills the list. A test should show that a deserialized purchase order yields PurchaseOrderDetail items with RowState and CommandParameter still readable through the base.